When a player gains several levels at once, there is no way to know which player level a table row stands for, or what that level-up should grant. Each PlayerLevels row is to carry its rewards. Game code needs to look up a row's level and gather every reward earned across a range of rows, in order, without crashing when the table or a row's reward list is missing.

Each PlayerLevels row is getting a Rewards list, where null means nothing. Callers need two things: the level number for a zero-based row index, and the combined rewards for a span of rows. The span matters because a single experience gain can cross several levels. I put both on this class, next to the existing lookups such as the one for evolution costs, so callers don't index the table themselves. That lookup already treats a missing row as "none". In the same spirit, GetPlayerLevel falls back to the index itself when the table is null or the index is out of range, so callers get a usable number instead of an exception.

GetPlayerLevelAllRewards takes first inclusive and last exclusive. It clamps a negative first to zero, stops at the end of the table, skips rows whose Rewards is null, and returns an empty list, never null. Tests should pin down the order across rows, the exclusive upper bound, a negative or oversized range, first ≥ last, a null table, and a null Rewards on a row. The level-up caller probably still needs wiring, which I should check.